The upgrade window no longer builds against the reworked shared code. The animation effect enum members it uses were renamed, the named delay argument it passes to the UI and thread dispatch helpers was renamed, and inside the PhotoApp namespace the references to the upgrade library under `Tool` probably now resolve to the wrong place. The window checks for updates, shows release notes and exits at the right moments, and it has to keep working exactly as before: the same animations, the same timings, and the same exit behaviour when started from the photo app.

This window drives the whole upgrade flow. It calls `Tool.Upgrade3.UpgradeHelper.do_main` with a set of callbacks that receive a `Tool.Upgrade3.UpgradeTipInfo`, update `tb_tip`, `bd_no_upgrade` and the size text, and call `Environment.Exit(0)` when `Tool.Upgrade.App.is_start_from_photoapp` is set and the readme answer is not Yes. Each visual step builds a `param_info` with a `ShaderEffectType` value, one of the LineReveal show-from-left or hide-to-up transitions, and hands it to `AnimationHelper.apply_animation_for_ui_withoutitem`. The delays go through `begin_do_ui` and `do_thread_action` with a named `millsec:` argument: 100 and 1500 ms around the failure exit, and 500 ms before `curr_readme_result` is set to No or Yes.

Three things broke this at the same time. First, the shader effect enum now uses a `Mengpai_` prefix where it used `Evtanor_`, and the animation dispatcher matches on the new names, so every `Evtanor_Transition_LineReveal_*` reference here is undefined. Second, the dispatch helpers' delay parameter is now called `delayMillSec`, so the named `millsec:` calls no longer bind. Third, the bare `Tool.Upgrade3` and `Tool.Upgrade.App` references sit inside `namespace PhotoApp`. Name lookup checks the enclosing namespace before the global one, so if something named `Tool` now exists under `PhotoApp`, which the new `PhotoApp.Enums` and `PhotoApp.Models` namespaces suggest may be happening, those lookups probably resolve to the wrong symbol. I still need to confirm what that symbol is.

For the upgrade references I will qualify them with `global::`. The other obvious choices are a using alias or renaming the conflicting name. An alias adds a second name that readers would have to track. Renaming touches code outside this window. `global::` is explicit, local to this file, and cannot be captured by any future `PhotoApp.Tool`. I apply it everywhere the upgrade library appears: the `do_main` call, both lambda parameter types, the `is_start_from_photoapp` checks, and the `do_upgrade` signature. A partial fix would leave a mix where some references resolve one way and some the other.

The enum and argument changes are plain renames. I keep the same members (`Transition_LineReveal_Show_FromLeft`, `Transition_LineReveal_Hide_ToUp`), the same `animation_dur_millsec` values, the same `visible_after_event` flags, and the same delay numbers. Nothing about timing or order should move. One place in the download progress callback has no `animation_dur_millsec`, so it must keep relying on whatever default `param_info` provides.

One wrinkle is the shared helper, which now compares `visible_after_event` against `false` and `true` explicitly. That probably means the field became a nullable bool in the models namespace. The initializers here still assign literal `true` and `false`, which works either way. `ShaderEffectType` and `param_info` are referenced without qualification, and that would not resolve from inside `PhotoApp` if they now live in `PhotoApp.Enums` and `PhotoApp.Models` without `using` directives for those namespaces. I still need to check that nothing else in this file uses the old names or `millsec:`.

For verification, the first requirement is that the project compiles. Then a test of the flow should pin down four behaviours. A newer version shows the readme, and a No answer while started from the photo app exits. The failure path shows the red tip and exits about 1.5 s later. The "already latest" path shows its tip with the show-from-left animation. Clicking either readme button hides the panel and sets `curr_readme_result` after the 500 ms delay, not immediately.